The Hojo data-access code still passes an explicit AND-prepend option when it adds its HojoUnionId and Id filters to WhereQueryBuilder. These are the code-change, union-update, sync-timestamp and union-merge paths, and several of the calls use Append or AppendCollection. The rest of the data-access layer is moving to plainer WhereQueryBuilder calls, and these call sites should match that usage. Every UPDATE must still produce the same SQL, with the same parameters and the same filter, so no Hojo rows are missed or over-matched and the sync log entries stay the same.

In this file, every UPDATE against Hojo has the same shape. A query buffer gets "UPDATE Hojo SET UpdateTime = @UpdateTime", or "UPDATE ... SET HojoUnionId = ..., UpdateTime = ...". The SET parameters go into whereQuery.Parameters. Then one filter is appended through WhereQueryBuilder: HojoUnionId for the code-change and union re-stamp paths, Id for the single-row union reassignment, HojoUnionId = deleteHojoUnionId for the merge path, and an AppendCollection on Id for the batch timestamp update. Each of these calls currently passes isPrependAndOperator: true.

The work elsewhere in the data-access layer points one way. Named options like autoAddParameterName and the isEmpty: label on AppendNull are being dropped or made positional, and the DatabaseFactory lock-hint helpers now default their argument. So the builder's calling convention is being simplified, and these Hojo call sites are the remaining places that still name the AND-prepend flag. I should probably check WhereQueryBuilder itself to confirm what omitting the argument means now, whether it defaults or the overload no longer exists, before I touch anything.

I could keep the flag and pass it positionally, the way the JournalNumber code now passes true and false to AppendNull. I don't want that here. The flag only matters if it changes the emitted SQL, and in every one of these methods the HojoUnionId or Id filter is the only condition the builder adds. If the builder already decides between WHERE and AND based on whether a clause has been opened, then passing true on the first condition is noise at best. So I plan to drop the argument entirely and rely on the builder's default. This is still a plan until I've checked WhereQueryBuilder, because if that default differs from true, all eight statements change.

The edge I care most about is the HojoUnionId re-stamp. The comment on it says filtering by union rather than Id reaches every Hojo row in the union, including common sub-accounts. If a missing or doubled operator turned that into a broken or unfiltered statement, it would either fail or re-stamp the whole table. The AppendCollection call is built on a builder made from query.Buffer and query.Parameters, not a plain StringBuilder, and for an empty beUpdateList the IN list has to behave the way it does today. I'm not changing that behaviour, only the argument. The merge path filters on the old union id, and its sync log is keyed the same way, so the filter value must not move.

Nothing else in this file has to change. The SET clauses, parameter names, ExecuteCommand calls (through Database, gatewayHojo or a new HojoGateway), the `> 0` checks and the WriteSyncLog strings all stay as they are. The noted caveat also stays: updatedCount in the code-change path comes only from the HojoUnion update. Other callers of Append and AppendCollection that still pass the named flag probably need the same treatment, but I'll find those by building rather than assume where they are.

A test should pin down the exact SQL text and parameter array produced for a few representative methods. The code-change re-stamp by HojoUnionId, the single-row HojoUnionId reassignment by Id, and the batch Id collection update cover the cases, and each should give one correctly joined WHERE clause with the expected @-parameters in order. A second check should run the union merge against a small fixture. It should confirm that only rows with the old union id move and that the sync log line records that id.